In the S6500 report, the blank row after a key 3 total shows up only when a detail row follows. It is missing when the next record is a key 3 heading row, so adjacent groups run together and the report is harder to read.

When the current entity is a key 3 total, the code peeks at the next record. It inserts a blank row if the next record is a DetailRowName or if the current entity's DataKubun is SummaryKey3RowName. The existing comment admits that the second clause tests the current entity, which is already known to be a key 3 total here. So that clause probably never decides anything, and only a following detail row triggers the blank. The intent is clearly to test nextEntity in both clauses. The fix is that one-word change, not adding more conditions, and I am rewriting the comment to state what the condition means.

The null check on nextEntity stays as it is, so nothing is inserted at the end of the data. H6500 has the same slip, testing entity instead of next for Kabarai, and gets the same fix. A test should check that a blank row is inserted before both a detail row and a key 3 heading row, and that none is inserted before other row kinds or at the end.